Zombies hit repeatedly by the big laser never show their half-laser damage look. After enough laser hits the half-laser effect should turn on, and it should turn on only once per zombie, the same way the other damage looks appear at their thresholds.

In Health, the hit handling already counts laser hits in laserDamage and drives other visual stages through ZombieDamageSystem. Nothing ever switches on halffxObjLaser, though, so a zombie that keeps taking big-laser fire keeps looking untouched. I plan to check, after the laser count is updated, whether laserDamage has reached 4 or more and call HalfLight once. A lightning flag guards it so later hits don't re-trigger it. I'm using a latch flag instead of an exact equality check on 4, so that a count that skips past 4 still triggers, and nothing fires again on every hit after that. I still need to check that HalfLight actually activates halffxObjLaser.

The test in MutantTests should pin the exact boundary. On a fresh zombie, three BigLaser hits leave halffxObjLaser inactive, and the fourth turns it on. It should also cover the latch: turn the object off by hand, hit once more, and confirm it stays off, which proves the effect fires only once.